In this admin list, filtering by a user's maker code or real name gives wrong or empty results. The filters test a buyer column instead of the user each record belongs to. Searching by a user's code or name should return that user's records, so admins can find them.

The where clause in this admin controller adds a subquery for each optional filter. When UserIdMakerCode or UserIdRealName is set, it matches BuyUserId against the UserId values from UserForMakerCode or UserForRealName. The parameters are named after UserId, and this listing is probably keyed by a UserId column. So the filter compares against the wrong field. It either finds nothing or finds records where the user appears only as buyer. The fix is to test UserId in both subqueries and keep the SqlEscape wrapping and the rest of the clause as they are. The other filters, such as StoreIdCode, follow their own pattern and I leave them alone.

Before doing this, I still need to confirm that the queried table has a UserId column. Whether BuyUserId is also a column there, and whether anything filters on it on purpose, also needs a look. A test should set a maker code, then a real name, and check that the rows returned belong to that user through UserId.